When the level editor runs in the text harness, the look output does not give a driver enough to use it. Input fields, such as the level name, do not appear at all. While editing, nothing says where grid cells sit on the screen, so there is no way to know which coordinates to tap to paint or change a given cell. The look output should list editable fields with their current text, and, while editing, give each grid's cell placement in screen pixels.

Today the look command walks the scene's UI objects and reports text that is not inside a button, and it reports buttons. An InputField is never reported, so the editor's level-name field is invisible, along with anything typed into it. For each grid it lists the bubbles row by row by hexCoordR and hexCoordQ, but only as hex coordinates. Touches while editing go to the editor, and NewShootersManager skips input when main.isEditing, so a driver has to tap screen positions. Nothing turns a cell into a pixel. I'll add a "field" line beside the text line, for any InputField that isActiveAndEnabled, quoting field.text.

For the grids I don't want to print a position for every cell. Empty cells matter for painting, and a full table would be noisy. Because the hex layout is affine, the screen position of 0,0 and the steps for q+1 and r+1 let a driver work out any cell. I compute them through grid.nhc.GetWorldPosition and bs.camera.WorldToScreenPoint and round to whole pixels. This applies only when bs.isEditing, so normal play output stays the same. The rows of odd r may be offset in a way that a linear step does not capture, so that probably needs a check against GetWorldPosition. A test should run with the editor preference on, enter edit mode, and check two things: that the field line appears, and that a tap at the computed point for a chosen cell changes that cell.